Nothing pins down what happens when an effect pack XML has no localization file next to it. Such a pack should still load, with each effect keeping the name from its XML and the category the pack declares. Packs from third parties may ship that way.

Only the test side needs work. CustomEffects.ReadEffectsFrom takes a pack path and returns an EffectGroup whose CustomEffects carry a Name and a Category. I still need to check how it looks up a localization file for the pack and what it does when none is found. It might throw, or it might leave the name and category empty, instead of falling back to what the XML itself says. The expected behaviour is that "Blur" stays the name and that the effect's Category index 1 resolves to "Soft", the MetaInfo Category. I want a test that fixes this contract.

I write the pack to the temp directory under a fresh Guid file name. That makes sure no localization file can sit beside it. The pack has a single effect with its own random guid and subid 1, so Single() checks that exactly one effect comes back. The file is deleted in a finally block so a failing assert does not leave it behind. If the test fails, the fallback in the reader is what needs fixing next.